The scanner keeps its lookup tables as tuples whose fields have cryptic one-letter names such as N, S, Low and Sev. That makes the detection code hard to read and easy to misuse. Give every tuple field a descriptive name across the scanner, with detection behaviour left exactly as it is.

The firewall check walks the rules, expands the App path and flags a rule when the app looks like a game or lives under a game directory. It also flags a rule when the rule's name plus description contains an entry from _protected. Today that entry is read as p.N for the matched text and domain.S for the severity. The field declaration is being renamed to (Domain, Severity), so this site has to use p.Domain, domain.Domain and domain.Severity, or it stops compiling.

The same rename reaches _mem, _macro, _kw, _hwIds and the signature tables. Every access to them in other partial files also needs updating, and I still need to look for any remaining uses. One thing must stay the same: the check domain == default still compares the whole tuple, so renaming the fields does not change that comparison. A test should confirm that a rule whose description contains a protected domain still produces a finding with that domain's severity.